The date-validation helper that every form calls is moving to a new name, and the forms still call it by the old one. The warehouse-movements form, and every other form that validates dates, must call the renamed helper so the project builds, while date checks behave exactly as before.

In the warehouse-movements form, Dal_KeyUp and Al_KeyUp turn on Aggiorna only when the text is empty or IsDateBratevia accepts it as a complete date. That way a partly typed date does not enable the refresh. The same helper also decides which date bounds go into the query filter. The helper itself is probably being renamed to IsDateCris, so each call site has to follow. I could keep IsDateBratevia as a thin wrapper that forwards to the new name. But that leaves two names for one check, and callers would drift between them. A straight rename at every site is cleaner. The logic stays exactly the same, including the non-short-circuit Or next to the empty-text check.

Other forms need the same edit. F_Documenti, F_Inventario, F_SchedaProduzione, F_PrimaNota and F_Commessa all call IsDateBratevia, and the comments in F_Documenti, F_Inventario and F_Commessa name it too, so I'll update both. After that I still need to search the whole project for any remaining reference. A build should pin the change down. Beyond that, a check that a partial date in Dal or Al leaves Aggiorna untouched, while a full date or an empty field enables it.